A run of small internal helpers in Module1 have opaque two-letter names (eu, ev, ew through fk). Each one checks that an argument is a column vector and then hands off to a specific dispatch routine for a Bessel-style function family such as ZKn or EZH1. The names say nothing about which function or argument order they serve, so readers have to open each body to learn what it does, and mistakes are easy when wiring callers. Each helper should carry a name that states its function family and argument order. Behaviour must stay exactly as it is.

Each of these helpers has the same shape. The vector-then-scalar form, such as ev or ex, takes a MatVal and a NumVal, and raises "must be vector" with argument index 1u when a.Data.m_cols is not 1. Otherwise it calls the matching VectorScalarDispatch with (a, b). The scalar-then-vector form, such as eu, ew or ey, takes a NumVal and a MatVal, and checks b with index 2u. It then calls the matching ScalarVectorDispatch with the arguments swapped, (b, a), because the dispatch routines always take the vector first. So the wrappers do two jobs. They check the vector in the position the user wrote it, so the error index points at the right argument, and they reorder the arguments for the dispatcher.

Nothing here is broken in behaviour. The problem is that eu, ev and the rest tell nothing about which family they serve or which order they accept. Only the dispatch call in the body reveals that. The dispatch routines already have descriptive names like ZKnScalarVectorDispatch. I will follow that pattern, take the family and order from the dispatcher each wrapper calls, and end each name with InOrder. That suffix says the wrapper accepts the arguments in the user's order, while the Dispatch variant expects the vector first. So ev becomes EZInVectorScalarInOrder, fc becomes ZKnScalarVectorInOrder, and so on through the EZIn, ZIn, EZKn, ZKn, EZH1, ZH1, EZH2 and ZH2 pairs. eu is the scalar-vector wrapper for Zys, so it becomes ZysScalarVectorInOrder. Its vector-scalar partner probably sits just above this block and is worth a look for consistency.

The code suggests another option: give both orders one overloaded name per family, since C# can tell them apart by parameter types. I prefer distinct names. The call site then states the order explicitly, it matches the Dispatch naming, and overload resolution cannot quietly pick the wrong wrapper when a value's static type is unclear. I also considered moving the column check into the dispatchers. That would lose the wrapper's knowledge of whether the vector was argument 1 or argument 2, and that index is exactly what the error reports, so I leave the bodies alone.

The edge cases are about keeping behaviour the same. Every body, condition, message text, 1u/2u index and argument order must stay byte-for-byte unchanged. Only the identifiers change. I need to make sure no new name collides with an existing member of the partial class Module1, since other parts of the class may already define similar names. I also need to check that nothing refers to the old names through reflection or strings.

Every call site of eu through fk has to move to the new names. No other file is being touched, so I expect all callers to live in this file, but I will search the whole project to confirm. A leftover reference would fail to compile, which at least makes any miss loud rather than silent.

Tests should confirm that behaviour is unchanged under the new names. For each family, a column vector with a scalar in either order should give the same result as before, with the scalar-vector wrapper passing the vector first to its dispatcher. A matrix whose m_cols is not 1 should raise "must be vector" with index 1 for the vector-scalar form and index 2 for the scalar-vector form. That pins down the argument-position reporting that the wrappers exist to keep.